The Download Parameters UI function no longer fits the updated DTM/AdvanceFunction libraries that the rest of the project is moving to. It should build cleanly against them and still open in the blocking mode the frame expects while parameters are downloaded.

Today the UI function's operation-mode property returns UiOperationMode.Modal. The file also imports Welbetor.IA.Dtm.AdvanceFunction.DtmUi, which the class probably no longer uses. The wider library update renames several enum members, such as BackupScope.SENSOR to SensorParameters, ALL to Both, Visibility.VISIBLE to Visible, and Datatype.Z to Opaque. It also introduces type-name clashes that other files resolve with aliases for ProgressInfo and RelayCommand. So I expect Modal is no longer the member to use here, and I return UiOperationMode.Exclusive instead. I also drop the stale using, both to avoid possible ambiguity and because it is dead.

I don't want to add an alias to keep the old name. The other files move to the new member names, and this one should match. I still need to check that Exclusive gives the same blocking behaviour Modal gave. In particular, other DTM UIs should not stay usable while a download is running. A test should assert that the property returns Exclusive. An integration check should confirm the download UI still opens and blocks as before.